The frame handler that dispatches incoming device frames copies every frame into a new byte list before the command switch runs. Only a few commands use that copy: the DSP EQ, flat EQ, compressor and input expander/gate reads. Every other command pays for a copy it never touches, and on a busy link this adds steady, pointless allocation. The copy should happen only for the commands that need it. Parsed values, forwarded messages, refreshes and events must stay exactly as they are for every command and app.

Right now the handler reads the app, cmd and dev codes from the frame array `f`, then builds `List<byte> l = new List<byte>(f)` unconditionally. The only consumers of `l` are the parsers on `CVASData`. `iRead_AD40DSPEQ` and `iRead_DSPEQ` run under 0x45/0x46. `iRead_Compressor` runs under 0x47/0x48 and `iRead_InputExpGate` under 0x43. `iRead_AD40DSPFlatEQ` and `iRead_DSPFlatEQ` run under 0x53/0x54. The other cases work on `f` directly or only send messages, so most frames get a list copy that nobody reads.

I'll drop the up-front list and build `new List<byte>(f)` right at each parser call. Some branches would otherwise allocate a list and not use it. In 0x45/0x46, app 54 calls no parser, so it stops allocating. The same holds in 0x53/0x54 when the app is neither 49 nor a VAS app. I thought about a lazily created list shared across the cases. I also considered changing the parser signatures to take `byte[]`. The lazy list adds state for no gain, because only one case runs per frame, so sharing was never needed. Changing the signatures would reach into the data classes and their other callers, which is a bigger change than this warrants. Each call still gets a fresh copy with the same contents as before. Since only one parser runs per frame, any changes a parser makes to its list can't reach another parser, just as before.

If some other case still refers to `l`, the compiler will flag it, and that needs a look when building. The `f[19]` check on the compressor path, the EQ forwarding guarded by `VasCMD.isEQRunning`, and the `EQFlatRead` invocation all read `f`, so they don't change. A test should feed frames for each of these commands and app codes. It should confirm that the parsers receive byte-for-byte the frame contents, that the same messages and refreshes go out, and that `EQFlatRead` reports the same index.